In the link builder tests, the URL-matching test refers to the regex type by its full namespace inline. That makes the pattern-building line long and harder to read than the rest of the file. I want the test written with the usual short type name, with no change to what it checks.

The test calls WriteLink with the assembly version and args, then builds a pattern. The pattern is an escaped CRLF-delimited "URL=" line on the vendor domain, followed by the escaped expected link, where an escaped asterisk becomes a \w+ wildcard. It then asserts the text matches that pattern. The escape helper is called through System.Text.RegularExpressions.Regex, one reason that line is so long. The file already imports System, System.Diagnostics, System.IO and System.Linq, so adding a using for System.Text.RegularExpressions is the normal fix and matches the existing style. A local alias or helper method would be overkill for one call.

Behaviour must stay identical. The escape-then-replace order has to be kept, because the \* replacement only works on the escaped string. I should probably check that no other type in the file or its imports is also named Regex, which would make the short name ambiguous. No new test is needed. The existing parameterized cases should pass unchanged.